The code that builds each story's draw layers reads slots of the per-story entity list by bare numbers: 0 for the outline, 1 for accessories, 2 for the floor and 10 for the roof. The same numbers appear in other places, and the view-mode array is sized by a literal 11. Nobody can tell what a slot holds without tracing where it is filled, and a wrong index fails silently. Every slot reference should name the glyph kind it holds, and the drawing behaviour must stay exactly the same.

For story s, the layer-assembly routine first handles the story below when s is greater than zero. It takes slot 0 of _entity[s - 1], the outline, and changes the drawMode of its first glyph. It walks slot 1, the accessories, setting each drawMode, and then adds that accessory layer. Next it switches on ViewMode[2] and ViewMode[10], the floor and the roof. For HalfVisible or Visible it calls setVisibleMode with the same number and adds _entity[s][n]. Last, it resets the current story's outline (slot 0) and accessories (slot 1) to Normal, and adds each of them according to ViewMode[0] and ViewMode[1]. The logic is fine. The trouble is that every index is a literal, so the link between ViewMode[n], setVisibleMode's third argument and _entity[s][n] only holds because someone kept the numbers in step.

I plan to replace every literal with the matching GlyphType member cast to int: OUTLINE for 0, ACCESSORY for 1, FLOOR for 2 and ROOF for 10. I am keeping the cast at each use instead of wrapping it in a helper or changing _entity to a typed structure. The storage is still an ArrayList of ArrayLists, and ViewMode and setVisibleMode still take integer positions. A cast changes only how the index is spelled, never which slot is reached. A typed container would touch the serialized _entity layout. That is a separate and riskier job.

The whole change depends on the enum values equalling the old slot numbers exactly. Before I trust it, I need to check that OUTLINE, ACCESSORY, FLOOR and ROOF have the values 0, 1, 2 and 10. I also need to check that EntityNumber, which replaces the literal 11 in the visible and ViewMode sizes and the initialising loops, really is 11. If it is smaller, the ViewMode[(int)GlyphType.ROOF] lookup goes out of range. If it is larger, nothing breaks, but unused slots get set too.

The same substitution goes into the other places that index _entity: the draw routine that reads accessories and outlines, the pillar lookups, the window and member lookups in the bearing-wall code, and the makeWallsSub calls. The makeWallsSub calls need the most care. Their comment says slots 3, 4, 6 and 7 are filled in order and that this order carries over into the lines. I have to confirm which names map to those numbers and that the call order still fills the same slots in the same sequence. The member list in the null-wall code reads slot 5, which becomes WINDOW, so I should also check that the nearby comments still describe the slots correctly.

The edge cases stay as they are. The s > 0 guard keeps the ground story from reaching into a story below it, and the empty-outline check still guards layer[0]. ViewMode is still [NonSerialized] and filled only in the constructor, so after deserialization it can still be null. This change neither fixes nor worsens that.

A test should pin down behaviour, not spelling. For each combination of Hide, HalfVisible and Visible across the outline, accessory, floor and roof, and for both s = 0 and s > 0, the assembled layers list should hold the same ArrayList instances in the same order as before. The drawModes on the lower and current stories' outline and accessory glyphs should also match. A small assertion that each GlyphType member used here has its expected integer value, and that EntityNumber has the expected size, would catch any later reordering of the enum.